The start-of-game tests do not cover account binding from the settings screen. A player who taps the Google sign-in offer on a device with no store account should see a "Sign-in failed." tip. Nothing should be bound to their player record, and the offer should stay available. Without a test for this, a regression could silently bind a bogus account or hide the offers.

The suite already boots the client world with StartWorld.Boot, drives the UI through TouchScreen, and has StartWorld.Quit in Dispose. I want a new test class in the same shape for the S5 binding flow. It waits for the main screen, taps MainDialog's TopRight/BtnSetting, and waits until no touch is busy and a SettingDialog exists. Then it taps that dialog's ObjGoogleLogin. In the test world the native side probably has no store account, so the sign-in should fail and the client should show its tip through the global CommonTip.

The test should pin down three things. The first is the tip text, trimmed and compared exactly to "Sign-in failed.". The second is that the server's record for Client.Ins.Player.ID has an empty Binds list; I read it under GameServer.Store.Lock because the in-process server may touch the store concurrently. The third is that ObjGoogleLogin is still active. I wait on CommonTip.Ins being active rather than on a fixed delay, to avoid flakiness.